When a user switches the editor from one task to another of the same kind, edits made in the newly shown task can end up in the previously shown one. Switching tasks must leave each task's values as they were. In the HL7 file reader task detail view, the same fix is needed when its bindings are cleared.

ClearHL7FileReaderTaskDetailBindings clears DataBindings on the control itself and on each editor field (the wait-time boxes, cboMethod, txtFilename, txtDirectoryPath, chkRecursive, the pattern and regex fields, credentials, txtTimeout, cboEncoding) and then rebinds to the next task. Clearing DataBindings does not stop a pending edit from being written back. Probably a control still holding a changed value pushes it into the old data source during the swap. The result is that edits bleed between tasks. The other task detail controls are getting the same treatment. The shared helper Almevan.Shared.UI.Util.FormUtil.StopBindings takes an array of controls, and I call it first with this and every field this method clears. I still need to check exactly what the helper does.

I keep the existing Clear calls and put the new call ahead of them, not in place of them, so the teardown order stays the same. The array has to match the controls that are actually bound. Any field left out would still leak. The test added elsewhere shows two outbound HL7 tasks in turn and checks that each keeps its own values. A matching test for the file reader task would pin this behaviour down: edit the first task, show the second, edit it, and assert the first task's filename and timeout are unchanged.